When a new round starts, each player's Hana card selection from the previous round stays remembered. In the next round the player's Hana ability can then act on last round's card instead of the one just picked. Each round's Hana selection should start fresh so the ability only turns the card picked that round.

In Main's round reset, each player's per-round state is cleared: myTemari and myTemariTurn go back to -1, otherMayo to false, and the special slot's image, raycast target and Lock overlay are reset. myHanaCard is not in that set. Whatever cards were collected into it during one round carry into the next. Giving the list a fresh instance there is the smallest fix and matches how the neighbouring fields are cleared. I am creating a new List rather than calling Clear, which also avoids touching a list some other code might still hold. Whether anything else reads myHanaCard across rounds still needs a look.

The existing RuleTests case ends just after the fluff-fairy ability fires. I'll extend it into a second round. After ToChoice, set turn to 10, click a hand card, deal first cards, give the cpu first = 5 and the ability back, and click again. Then assert that myHanaCard holds exactly 2 entries, which pins down that no leftover entry survives the reset.